The Swift storage and HTTP code checks response codes against bare integer literals such as 404 and 200. That makes the intent harder to read and inconsistent with places that already use named statuses. Status checks should read by name throughout, with behaviour unchanged.

In the manifest-reading path, the GET with multipart-manifest=get compares r.StatusCode to 404 to raise FileNotFound, and to 200 to decide whether to log and throw an Unknown StorageError. Another operations file already uses (int)HttpStatusCode.NotFound in a switch, so the code is mixed. I will replace the literals with casts of the System.Net.HttpStatusCode members NotFound and OK and add the using directive. The cast is needed because StatusCode is an int. I prefer this to defining local constants because the framework enum already names these codes and is already in use in the project.

The same cleanup goes into the object HEAD/GET, container checks, link deletion, the 401 retry loop and the slideshow fetch. 507 stays a literal, probably because the enum may not have a member for it on every target framework. That needs a check. Behaviour must not change, so existing tests for FileNotFound on a 404 and Unknown on other non-200 codes should still pass without edits.